Deleting a coach from the coach list misbehaves in several ways. If the check for linked plans or sessions fails with a database error, the coach is deleted anyway. The image files are removed before the record is, so a failed delete leaves a coach with no photo or logo. If the list has been sorted by clicking a column header, the wrong coach can be deleted. Deletion should go ahead only after the check succeeds, should touch the images only once the record is gone, and should always remove the selected coach. The athlete list has the same check and image-order problems.

In Eliminar, the link checks against PT templates, plans and technical/tactical sessions sit in a try whose catch only calls ErrorDatos. Execution then falls through to the deletion, so an error during the check counts as "not linked". I return right after ErrorDatos. After that the code calls File.Delete on the "pic" and "log" image files before the try that deletes the row. If Update throws, the images are already gone. I move both File.Delete calls inside the try, after dbAdaptadorEntrenadores.Update. Update throws on failure, so the files go only when the row is really deleted. The athlete list's Eliminar has the same two faults with its single photo, and I fix it the same way.

The row to delete is chosen with Tables[0].Rows[SelectedRows[0].Index]. That only matches while the grid's order matches the table's. A header sort reorders the grid but not the table, so the index picks some other coach. I could map the ID back to a table row myself, but the grid row's DataBoundItem is already the DataRowView bound to it. Deleting through that view deletes the correct underlying row whatever the sort or filter.

While I'm here, I close dbConexion in Dispose, in this form and in the athlete form. The button that opens fGestionEjercicios also needs a guard. When that form fails to load it shows the error and closes itself, so I call ShowDialog only if the form is not IsDisposed.

The tests should pin down two cases. First, a link row pointing at a plan that doesn't exist makes the check fail; the error message appears, and both the row and the pic file still exist afterwards. Second, with the grid sorted descending by name, deleting the selected coach removes exactly that ID and leaves the others.